The test that clicks the options button with sign-in succeeding and failing runs its own hand-rolled timer. That timer scans every open form, marks dialogs with a tag and branches on whether each is an option list or a log-in form. Meanwhile the shared test helper can already answer popups on the same timer basis. This duplication is hard to read and drifts from the helper. I want the test to state plainly how each dialog is answered, and to rely on one shared way of answering forms of a given type. The checked behaviour must stay unchanged.

Today the test wraps the options click in a private System.Windows.Forms.Timer at a 50 ms interval. On every tick it searches Application.OpenForms with Linq for a visible, untagged FormOptionList or FormLogIn. It tags that form "answered", clicks btnLogOut on the option list, and on the log-in form either closes it or fills TxtPhoneNumber and TxtPassword and clicks BtnLogIn. Inside all of that, Ui.AnswerPopups runs its own timer with the same tag-and-answer pattern. So the same loop exists twice, once generic over FormPopup and once ad hoc here.

I am making the helper's loop generic: Ui.Answer<TForm>(action, answer) hands each visible, untagged form of that type, once, to a callback. AnswerPopups then becomes a thin wrapper that collects label texts and clicks the button, as it did before. In the test I nest the calls. The outer call answers FormOptionList by clicking btnLogOut, the middle one answers FormLogIn with a local SignIn function, and the innermost is the existing AnswerPopups around the btnOptions click. This removes the type-switching in the callback along with the Linq and Timer alias imports. I prefer this to keeping one timer that handles both types, because each answer now reads on its own.

One change in behaviour needs care. The old code closed the log-in dialog only when signIn was false. Now, after a sign-in attempt, I close it whenever DialogResult is not OK, so a failed sign-in makes the test fail instead of hanging on a modal dialog. Three timers now run at once, and each only touches its own form type, so they should not clash. The test still asserts that main was hidden while the log-in dialog was up, and that main.Visible afterwards equals signIn.